The scene setup for Mission9 attaches the vase's GetSetItem in two steps. It adds the component, then looks it up again with GetComponent. That is redundant and inconsistent with the rest of the setup code. The vase slot should be wired in one clear step, with the same behaviour as today.

Right now the Mission9 setup calls vase.gameObject.AddComponent<GetSetItem>() and throws the return value away. On the next line it asks vase.GetComponent<GetSetItem>() for the same thing. AddComponent already returns the new instance, so the lookup adds nothing. It also carries a small hidden assumption: if the Image's object ever held another GetSetItem, GetComponent could return a different component than the one just added. Using the return value directly ties vaseSlot to the exact component we created. After that, m_OperationName, m_FirsetGet and the item names are set on it exactly as before.

The same add-then-get pattern appears in the room tests for the magnet button's GetOrSetItem, and the shop test builds the IAP loading object by hand. Those get tidied alongside this, so the setup style stays uniform. Nothing about the vase's behaviour should change. The existing Mission9 vase tests, taking the vase with the expected "M9Vase" item, should still pass untouched.